The performance-data list items in the main app still build against the old calculation API: the CalculationParams parameter type and the CalculationManager.Current singleton, which picks a provider by product. The calculation library and runtime have moved on to new namespaces and a new parameter type. These list items need to compile and pick their provider the new way.

Today PerformanceDataSubListItem takes an array of CalculationParams. In Calculate it asks CalculationManager.Current for a provider keyed by _cparams[0].Product, then uses that one provider for every point in the row. The calculation library now exposes a parameter type named CalculationParameters in the Caldedex.Vap.Calculation namespace. It also has a static CalculationManager.GetCalculationProvider that takes the compressor plus the current host, rather than a singleton lookup by product. The sibling list items (Shl, Std, Trans, Open, Dup) are moving the same way, so I mirror them here.

I add the Caldedex.Vap.Calculation using, change the constructor signature and doc comment, and select the provider from _cparams[0].Compressor with AppHost.Host.Current. I should still check how AppHost resolves in this file, since the Open item needs an alias. Selection by the first entry is unchanged, and so is the note about the 10-slot _cresults limit. The base class constructor and the callers that build these arrays also need the new type, which still needs a look. A test should confirm that a row gets its provider from the first compressor and that each result lands at its parameter's index.